When the cash drawer description is set before the printer list has finished loading, the printer combo box shows nothing selected, even though a printer name is stored. The stored printer should appear selected once the list arrives, whatever order the two happen in.

The constructor loads the printers asynchronously. Its continuation then assigns CmbPrinters.ItemsSource on the UI thread, keeping only the small printers. The CashDrawerDescription setter stores the value in _cashDrawerDescription and selects the matching item by looping over CmbPrinters.Items and comparing each Name with PrinterName. If the setter runs before the list arrives, there are no items to match against. Nothing repeats the match later, so the selection stays empty and the stored printer name is lost from view.

The simplest fix is in the continuation. Right after setting ItemsSource, if _cashDrawerDescription is not null, I assign it back to CashDrawerDescription, which re-runs the existing matching logic. That avoids duplicating the loop. Because the continuation hands this work to the UI thread, touching the combo box there is fine. The null check covers the case where no description has been set yet. I also update the setter's comment. A test should set the description before loading completes and check that the right item ends up selected. It should also check that setting it after loading still works.